The Excel control has several rough spots that need fixing and locking down with tests. A worksheet part obtained for a sheet cannot be used afterwards, because the document it came from is already closed. Writing cells into a workbook that has no shared-strings part fails instead of creating the strings. When a text cell is overwritten with a number, it must lose its string type. New rows must be placed in order among existing ones. All of this should hold without callers changing how they open and close the package.

Today the protected GetWorkSheetPart in the base control opens its own SpreadsheetDocument on myFileName inside a using block, finds the sheet through the workbook XML, and returns the WorksheetPart. The using block disposes the document on the way out. So any caller that reads the returned part's stream is reading from a closed package. I want the part to come from the package that OpenPackage already holds, myPackage, so it stays valid until ClosePackage. When no package is open, the method should return null rather than quietly open the file again. That matches the open/close discipline the rest of the class already uses, and it avoids a second handle on a file the control may already have open for writing.

The lookup by sheet name builds an XPath by pasting the name between single quotes. A name containing an apostrophe breaks the expression. The chart code already has a private XPathLiteral that quotes correctly, including the concat form for names that contain both quote kinds. I will move that helper into the base class as a protected static and use it for both sheet lookups there, the rename and GetWorkSheetPart. I prefer this to keeping two copies. In the chart code, I will also make a failed CreateChart delete the chart part it just added and return false, so a half-built part is not left behind.

The shared-string writer loads workbookPart.SharedStringTablePart unconditionally. A workbook that has never held text has no such part, so GetStream is called on a null part. In that case the code should add a new SharedStringTablePart and start from an empty sst element in the worksheet namespace. The rest of the routine then appends entries and writes counts as it does for an existing part.

For tests, I need access to the protected method, so a small nested subclass in the test file will expose it. The test should check three things. Before OpenPackage the method returns null. An unknown sheet name also returns null. Once the package is open, the Sheet1 part's stream loads as XML whose root is worksheet. For the missing-strings case, I will delete the sharedStrings relationship and part from a fresh book through System.IO.Packaging. Then I write text with both SetValueToCellRange and OverwriteValueToCellRange, reopen the book, and check that GetCellListExcel reads back A1 "name" and A2 "next".

I will also pin row ordering. A write to E3 must leave row 3 where it is, and a later write to A1 must create row 1 ahead of rows 3 and 4, so the row numbers come out as 1, 3, 4. In the overwrite test, I will first put the text "text" into A2 and then overwrite A2 with the number 8. The cell must then carry no t attribute, and its value must be 8. Because "text" now takes string index 0, the string "new" in C1 becomes index 1, so the expected row-1 values change from 1,7,0 to 1,7,1. Whether the write path already handles the row ordering and the type change still needs a look; the tests will tell.

One edge case is the doc in GetWorkSheetPart. It now wraps myPackage without a using block, so it must not be disposed there, or it would close the shared package underneath the caller. The test's assertion that the stream loads after the call covers exactly that.